The inventory weapon window does not refresh its bullet and ammo text for weapons that are already in the group when the window is initialized. The counts stay stale until something else triggers a redraw. Weapons present at setup should show live magazine counts, like newly added ones.

During initialization the controller stores _weaponsGroup, fires InitializeView, and subscribes only to the group's OnAddItem and OnRemoveItem before calling UpdateViews. Magazine events are probably hooked up in OnAddItem, so a weapon added later gets its bullet and ammo changes tracked. Weapons already sitting in the group never pass through that path, so changes to their magazines never reach UpdateWeaponsText.

I plan to walk the slots from 0 up to MaxItemsCount, skip empty slots where GetItem returns null, and subscribe UpdateWeaponsText to each weapon's WeaponMagazine.OnChangeBullet and OnChangeAmmo. I do this before subscribing to the group events. I still need to check that OnRemoveItem unsubscribes the same handlers, and whether any teardown or re-initialize path detaches them. Otherwise a weapon could end up subscribed twice. A test should initialize with a pre-filled group, change a magazine's bullets, and confirm the text updates exactly once.